When a scenario script issues the "world" command more than once, an event saved by an earlier load carries over into a later load that names no event, so a world meant to have no active event still has one. Also, "alert" should change a ZDO's owner before it raises the alert flag, so that the flag change is attributed to the new owner.

Today the "world" handler writes m_savedEvent and m_savedEventPosition only when words.Length > 3. Any later "world" line with only a name and a day leaves the previous event and position in place on ZNet.instance before ServerLoadWorld runs. I want each "world" command to fully define the saved event state. So I assign both fields every time, using null and Vector3.zero when no event is given. A single early reset ahead of the existing if would do the same job. Assigning each field once keeps the intent plain. The bounds stay as they are: an event still needs words[4] and a position read from index 5 onward.

In "alert", Set(ZDOVars.s_alert, ...) currently runs before SetOwner, so the data change happens while the old owner still holds the ZDO. I move the Set after the owner change. How Set and SetOwner touch revisions and sync still needs a look in the ZDO code, but the point is that the flag change should belong to the new owner. The "off" path still only clears the flag and leaves the owner as it is. A test should load a world with an event and then one without, and check that no event remains. It should also check that an alerted ZDO reaches the peer with the new owner and the flag set.